When a mail is imported with mapped fields, a mapped value is only found if the entry happens to carry the mapping's item property under the field name. Once an entry has been rewritten for one mapping, later lookups by field name miss it. Values, including the mail body, can then go unresolved. Lookups should be by the field name, so each mapped value resolves reliably.

Right now the loop looks up the mail import value whose ItemProperty equals the mapping's field name. When it finds one, it resolves the value and overwrites that entry in place with the mapping's ItemProperty and the resolved StandardValue. The existing comment already admits the problem. If the field name and the item property differ, the entry's ItemProperty no longer matches the field name, so a later lookup for the same field finds nothing. The real cause is that the lookup uses a property that the loop itself mutates. FieldName is the stable key, so I match on p.FieldName == fieldName instead.

Keeping the in-place rewrite of ItemProperty is deliberate. Downstream code finds entries by their final item property. SetUserProperties probably does, and so does the contact import, which I am switching from the ElledexName unicode comparison to ItemProperty == "MailBody". I update the comment to say so.

A test should map one field to a differently named item property and then resolve that field twice. The second lookup must still find the entry by FieldName. The mail body must also be found through ItemProperty "MailBody".